The scene builders wire NGUI buttons to their handlers in several near-identical ways. There is a popup-only helper here, a story helper, and a separate tap helper for guide hints, each attaching a UIButtonMessage with a target and a function name. This duplication makes the builders harder to read and keep consistent. Wanted: a single way to wire a named button under a parent to a target, with the new-tower popup wired the same way as the rest.

The new-tower popup currently wires its next, previous and close buttons through PopupButton. PopupButton makes a UIButton widget of the given name under the popup and adds a UIButtonMessage aimed at the popup. The shared Button helper can't replace it as it stands, because it always creates a fresh UIButtonMessage widget. Other wiring helpers with the same pattern exist, such as StoryButton and a Tap helper in the guide builders. I'm making Button look up the parent's child of that name first. If the child exists, Button adds the message component to it. If not, it creates the widget as before. Every caller, including guide hints that already exist as children, can then share Button, and PopupButton can go.

There is one edge case. PopupButton put a UIButton component on the object, but Button's new-widget path adds only UIButtonMessage. I still need to check whether the popup buttons depend on UIButton for hover or pressed visuals. A test should confirm three things for each button. NextButton, PrevButton and CloseButton each carry a message targeting the popup with NextPage, PrevPage and Close. Prev and close start inactive. When the child already exists, no duplicate child is created.